When the player leaves the update stage, the full packages are supposed to keep downloading in the background. At present nothing happens: the download state changes to the full-package state, but no file is fetched. Any file in the full lists that is missing or out of date stays that way. Every full-list file whose copy on disk does not match its MD5 should be fetched from the publish folder and unpacked, then checked the same way the update stage checks the min packages. If a file does not match, the background downloads should stop and the failure should be logged.

`StartDownloadingFullPackageFiles` only sets `FileDownloadManager.Instance.DownloadState` to `DownloadFullPackage` and queues nothing. The update stage already downloads the full lists for Common and for the current platform into temp/. I can reload each one with `ResourceDataManager.LoadResourceDatas`, using `GetFullFilesInfoFileName(platform)`. For each entry I skip folders, skip anything `GameUpdateStage.IsUnderRoot` rejects, and skip files whose on-disk MD5 already equals the list's. Everything else gets queued as the publish URL plus the relative path plus ".zip", saved next to its target under the root.

The stage handles this in its `_OnFileDownloadComplete`, working the relative path back out of the URL. This method runs after the stage has been left, though, and its handlers are probably detached by then. So I give each download its own completion callback instead. That callback unpacks the file, deletes the zip, and compares the result against the MD5 it captured from the list entry. This only works because `AddDownloadFile` now stores `onComplete` on each `FileDownInfo`. Until now the callback went to the run loop, so one loop's callback could end up applied to files queued later. There is no stage UI left to show an error, so on an exception or an MD5 mismatch I log the file name and call `StopAllDownload`.

Some points need checking. I need to know what `GetMD5HashFromFile` does when the file is missing, since missing files are exactly the ones that must be queued. I also need to know how `LoadResourceDatas` behaves if a list is absent from temp/. A test should start the stage, wait until it can be left, and confirm the full-only file is not there yet. After `DestroyGameUpdateStage`, it should confirm that file appears with the content from the full package.